Several local variables in this data-store class have misleading or cryptic names, and they make the persistence code hard to follow. The latest DriverScan row is held in a PascalCase variable called Details, while the loop variable beside it is named details. Each FileProgress entry is called drivers. Startup-program and service changes are held in SpChange and SspChanges, and hardware rows use abbreviations such as hwPrData, swPr and swPrData. Please rename these locals so each says what it holds. The change is for readability only: nothing about what gets written to the database may change.

The class builds Entities rows and passes them to UnitOfWork.Repository<T>().Create. Its local names get in the way of reading it. In the driver-details method, the DriverScan row with the highest ID goes into a variable named Details. Right next to it, the foreach loop declares details. The two names differ only by case, and a reader can easily mix up the scan header with the per-driver item. I'll call the header latestDriverScan. The comment above it already warns that it is the newest row and not one the caller passes in, so the name now matches what the comment says.

In the install-recording loop, each FileProgress is named drivers, although it is a single progress entry. The matched DriverScanDetails row is fileProgresdata, which is misspelled and describes the wrong thing. The new DriverInstall is DriverInstallDetails, in PascalCase like a type. These become progress, scannedDriver and driverInstall.

The same pattern runs through the system-change code. SpChange and SspChanges become startupProgramChanges and serviceChanges. hwPrData holds a SystemHardwareChanges row, so it becomes hardwareChange. swPr and swPrData carry an "sw" prefix that suggests software, even though they hold hardware property rows. The name swPrData is also reused in two methods for different things. In the properties method, the single keyed property becomes hardwareProperty and the nested list built from prop.Properties becomes childProperties. In the device method, the list built from HwDeviceProperties becomes deviceProperties.

I'm doing this as local renames only. Other cleanups are tempting. I could pass the scan to use as a parameter instead of reading the highest ID. I could also stop querying DriverScanDetails inside the loop. Both would change behaviour or data access, and both deserve separate review. The existing comments describe those behaviours, and they stay correct after the renames. I also leave alone the misspelled names outside these locals, such as the harwareChanges parameter and SaveHardwarechangesProperties. Renaming those would widen the change beyond local variables, and they probably need a look on their own. The parameter hwDevice in the properties method stays as it is too.

Every name in scope has to be checked so a rename doesn't shadow or collide with something else. Take latestDriverScan: the loop variable details now stays lowercase and distinct from it. Take progress: it must not clash with anything else in that method. I'll need to confirm that with the full file. Each rename has to reach every use. The loop variable feeds the RecordID lookup, the Status check, where NotStarted maps to DownloadFailed, and the ResultCode null check, where null maps to Url_File_Not_Found. The hardware row is also passed to SaveHardwarechangesProperties, so that argument must follow the rename. Object initializer properties such as DriverScan, DriverScanDetails and InstallationStatus keep their names, and only the values assigned to them change.

Nothing observable should change, so tests should pin down the current behaviour. A DriverScanDetails row should link to the DriverScan with the highest ID. A FileProgress with no matching RecordID should produce no DriverInstall. A NotStarted status should be stored as DownloadFailed, and a null ResultCode as Url_File_Not_Found. Hardware properties with a null Key should create no keyed row, while their child properties are still saved. Existing tests should pass unchanged.